Working with networks through the Network List Manager COM interop does not behave as expected. Reading or changing a network's category, asking whether a connection is connected, getting a connection's adapter ID and calling the manager's methods can end up invoking different COM methods than intended. The results are wrong values, failed calls or crashes. Each declared member needs to reach the COM method it names so that network category changes and connection queries work reliably.

These interfaces declare only the members we use, and each has a DispId taken from the COM interface. The DispId is not what binds the call, though. The runtime dispatches by vtable slot, so every member lands in the slot given by its position in our declaration. In INetworkConnection, GetAdapterId comes straight after GetNetwork and ahead of IsConnected, which is out of order. In INetwork, GetCategory and the DispId 13 setter sit directly behind GetName. In NetworkListManager, the first declared method takes slot zero even though its DispId is 3. So calls hit neighbouring methods, and the setter's doc comment claims more than is true.

I could declare every member of each COM interface. That adds a lot of unused surface. Instead, I'll keep the COM order and insert placeholder gap members whose count suffix covers the skipped slots. The counts follow the DispIds: one slot before IsConnected (3), two before GetAdapterId (6), ten between GetName and GetCategory (12), and two before the manager's DispId 3 method. I'll also fix the setter comment. Other interfaces in the project probably need the same check, and callers should not need changes. A test should pin down that setting a category reads back unchanged, and that IsConnected and GetAdapterId return plausible values on a real connection.